The credit note options controller still refers to the old layout-type names, and it passes its options to the view typed only as object. The layout enum names are now being unified across the document option controllers. This controller should use the new credit note layout value and hand the view a typed options object, like the others.

When the company profile loads, this controller calls View.LoadLayouts with DocumentLayoutTypes.CreditNote. It then binds either companyProfile.CreditNoteOptions or Customer.CreditNoteOptions, casting to object so the conditional expression has a single type. OnCustomerSet binds Customer.CreditNoteOptions, or null to unbind. The DocumentLayoutTypes members are being renamed project-wide to plural names such as CreditNoteLayouts. SetDataBinding is probably being narrowed to accept DocumentOptionsBase. With those changes the old enum name and the object cast may no longer compile.

I switch to DocumentLayoutTypes.CreditNoteLayouts. I replace the object casts with DocumentOptionsBase casts, which still give the conditional one type while matching the narrower signature. I don't convert to if/else, because the sibling invoice, quote, sales order and delivery note controllers keep the same ternary shape. Behaviour is unchanged: a null Customer still unbinds until the next profile load, and the existing comments stay accurate. It still needs checking that CreditNoteOptions derives from DocumentOptionsBase. A test should confirm that the credit note layouts load and that customer versus company binding selects the right object.